In the AntennaController code that handles an incoming colonist rocket, the local variable holding the landing mission is named `temp`. That name says nothing about what it holds, which makes the mission-reset logic harder to read. Give it a descriptive name without changing behaviour.

When a rocket with colonists is waiting to land, the controller shows a notification and enables the agreeLanding button. It then fetches the landing mission from questController by MissionLanding.name into a variable called `temp`. If that mission's MissionIsEnded flag is set, it clears the flag, because the mission may have ended on an earlier flight. Only after that does it call StartMission. The logic is fine, but `temp` forces the reader to look back at the lookup to see what is being reset.

I am renaming it to landingMission, which matches MissionLanding and the existing comment. This is a pure rename inside one local scope, so the lookup, the condition, the flag reset and the StartMission call all stay the same, and nothing outside this block refers to the name. I am deliberately not adding a null check or restructuring the block, so the change stays behaviour-neutral. A test, if there is one, would still only check that an ended landing mission gets its flag cleared and is started again.